When the world map is open with an island's card showing, a day's production does not show on that card. A staffed farm adds wheat to the island's storage, but the card keeps the old amount until something else refreshes it. The card should show the new stock as soon as the day passes.

Right now `Start` calls `mapWindow.Show(false, true)` first and then `ConnectToEvents`, which calls `currentMap.ConnectToTimeEvents()`. The map window probably subscribes to the day timer while it is being shown. If listeners fire in the order they were added, the open island card refreshes before the map runs its daily production, so it shows yesterday's storage. I could have the map push a refresh to the window after producing, but that ties the map to the UI. It is simpler to subscribe the map's time events before `Show`, with a comment saying why the order matters. The scene's own `IN_GAME_DAY_TIMER` listener and the catch-up day logic stay in `ConnectToEvents` after `Show`. I still need to check whether anything else calls `ConnectToEvents` and relied on it hooking up the map.

A test should set up a player-owned, visited island with a storage and a fully staffed wheat farm, and put the ship on that island. It should then load `NavigationScene`, run the engine loop, and advance one day. It should assert that the storage holds 4 wheat and that the `StorageInfoDisplay` on the island card shows "4".